In the TOC verifier's tree, every TOCI entry at every nesting level gets flagged as the first TOC item, not just the first one. Only the first TOCI entry reached should carry that marker, so anything relying on the first-item flag singles out the right entry.

When a TOCI element is found, the code builds a TOCPartInfo and checks `!firstTOCItem`. If the flag is false, it sets `FisrtTOCItem = true` on the item and then assigns `firstTOCItem = false`. That leaves the flag unchanged, so the guard never closes and every TOCI item gets marked as first. The fix is to set `firstTOCItem = true` inside that block, so only the first item that passes the check is marked. I also need to correct the comment that describes the old behaviour.

The comment says nested levels are covered too. That holds only if `firstTOCItem` is shared across recursive calls, for example as a field or passed by reference. If it is a local or a by-value parameter, each level would start fresh. I still need to check how it is declared. A test should build a TOC with several TOCI items, including nested ones, and assert that exactly one item, the first one, has `FisrtTOCItem` set.